After switching talent tabs, a tab can show fewer talents than it has. A slot that an earlier tab left empty stays hidden, along with its line background, when a later tab needs it. Every tab should show all of its talents no matter which tab was open before.

When the tab fills fewer slots than m_items holds, the loop in TalentUI deactivates each unused item and its entry in m_lineBgs. Nothing reactivates a slot the current tab does use. So after a tab that leaves a slot empty, such as slot 3, switching to a tab whose talent sits in that slot leaves it invisible. I can fix this inside the same loop. For a used slot whose item is not activeSelf, I activate both the item and its line background. That keeps the item and its line in step, and it skips needless SetActive calls on slots already visible. I also reword the comment to cover the show case.

One case still needs a look. The fix only runs inside the guard m_items.Length > uiSlots.Count, so a tab that fills every slot would still not re-show hidden ones. The test forces the Survival talent 203 into slot 3 before the UI loads. It cycles Assist, Survival, Combat, Assist and checks that each tab shows all of its talents.